ToColumnType repeats the same "empty means null, otherwise convert" step once for each family of column type. Each new type means another copy. I want it to pick the column's target type once and convert in a single place, while keeping how booleans, nulls and empty values come out.

Today ToColumnType turns a bool into "Y" or "N" and turns null or DBNull into null. It then switches on column.DbType. Int16 and Int32 go through Convert.ToInt32, Date and DateTime through Convert.ToDateTime, and Decimal and Currency through Convert.ToDecimal. In each of those branches an empty string becomes null. Everything else becomes value.ToString(). The empty-string check is the same in all three branches. I plan to first work out a target CLR type (int, decimal, DateTime or string) and then call Convert.ChangeType once. The null rule then reads as one line: null, DBNull, or an empty value for any non-string type.

I need to look at the edge cases. An empty string for a text column must still come back as an empty string, not null. With the check limited to non-string types, that holds. My mapping covers only Int32, Decimal, Date and DateTime. Int16 and Currency would now fall through to string, so I need to check whether the schema reader ever produces those types. I also need to confirm that Convert.ChangeType to string behaves like ToString for the values that reach this method. Tests should pin down each case: booleans to "Y"/"N", empty to null for int, decimal and date columns, empty text kept as "", and numeric strings converted to int and decimal.